In the settings screen's two data grids, clicking a row's Delete or Edit button acts on whichever row is currently selected, not the row the button sits in. If a user clicks a button in an unselected row, the wrong record gets deleted or loaded for editing. Each row's Delete and Edit buttons should always act on their own row.

The four click handlers (dg1btnDelDGRow_Click, dg1btnEditDGRow_Click, dg2btnDelDGRow_Click, dg2btnEditDGRow_Click) assume the grid's selection already matches the clicked row. The edit handler for dg1 reads dg1.SelectedIndex into _sp1RowIndex, and the dg2 edit handler likewise stores an index so the next save replaces that row. The delete handlers show a MessageBoxPopUp and work inside its Closed callback, probably using the selected item. A button click inside a DataGrid cell does not reliably move the selection to that row, so SelectedIndex or SelectedItem can point at another row, or at none (-1). Nvl would turn that into "-1", not "", so an empty selection would likely still look like an edit in progress.

The button's DataContext is the row's bound item. The simplest fix is to assign it to the grid's SelectedItem as the first statement of each handler, so everything after it, including the deferred Closed callback, sees the correct selection. Recomputing indices from the DataContext inside each handler would mean rewriting logic that already depends on the selection. Setting SelectedItem also highlights the row the user is acting on. The cast to FrameworkElement assumes the sender is the button in the cell template; that holds for these handlers. A test should select row A, click Delete or Edit on row B, and check that B is the row removed or loaded into the edit fields, in both grids.